When a battle on the map finishes, nothing happens until some later server request, such as a town job ending or the player navigating around. The battle report, the skip option during the replay, and consequences like a freed region only arrive late. The game should ask the server once, right when a running battle ends, so the report and its results show up promptly.

Right now `WaitForNextJob` only looks at `Models.town.next`. It registers a single timer at the earliest `dtEnd` there, which runs `GetTransports` once, and it is re-armed only when the `Town` model changes. Active battles in `Models.map.activeBattles` carry their own `dtEnd`, but no timer ever fires for them. The server is therefore not asked at a battle's end, and the report waits for an unrelated request. The code already has one timer that answers "ask the server when something ends", so I'd rather widen what that timer considers than add a separate battle timer that could fire in parallel and duplicate requests. I'll gather the town's job ends and the active battles' ends into one list and take the minimum. If the list is empty, no timer is registered, though the old timer is still deregistered first. The timer also has to be recomputed when the map changes, not only the town, so I subscribe to `ChangeEventSource<Map>.Changed` next to the town subscription after login and unsubscribe it in the teardown.

A test should pin down the timing. The skip button must be hidden during the replay before the battle's end, visible a few seconds later once the server's report arrives, and the report itself must still follow. The liberation flow should come straight after the battle's end, with no need to tap through the map and town to trigger a request. Because that popup chain now appears right away, returning from the history stack probably needs the kept view enabled first, so its models can catch up before the state is restored. That is worth checking alongside this change.